In the configuration overview that lists categories from the installed modules, Item Placement Tool entries show the wrong field as their name. The overview should show each placement configuration's description, so users can recognise the entries the way they are labelled elsewhere.

The overview loops over a small table of sources. Each source gives the module, its table, the category field, the key field and the name field. Tables of modules never switched on are skipped through UserDefinedTables.ExistTable. For the Item Placement Tool, the source reads BOY_IPT with U_BOY_CATEGORY as the category and Code as the key, and it takes the standard Name column for the name. That column probably does not hold the human-readable label the users expect. The descriptive text for a placement configuration probably lives in U_BOY_DESC, which is what should be displayed.

The smallest fix is to change the fifth entry of that source to U_BOY_DESC. The key stays Code and the validation system source stays as it is. Special-casing the display later in the loop would duplicate what the source table already parameterises. I still need to check that U_BOY_DESC exists on BOY_IPT wherever the table exists. A test should pin down that an IPT row appears with its description text.